The context menus that offer "Open" on a hyperlink still decide which page-switch links can be opened by checking a switch-page type name that no longer fits the hyperlink switch-page enum. The rest of the app now uses the SwitchFirstPage / SwitchLastPage / SwitchNextPage / SwitchPreviousPage / SwitchTitlePage names. Across all the object and text menus in this file, "Open" should be active only for switch-page links that jump to a specific chosen page, and greyed out for other switch-page types. This keeps the menus in line with how the tooltip and click handlers treat the same links.

Each menu builder in this file follows the same pattern for a hyperlink instance. It adds a `MenuItemHyperlink` entry and a split line. Then, if `GetHyperlinkData()` is a `HyperlinkSwitchPageData` whose `SwitchPageType` is not `URLPage`, it creates a `MenuItemHyperlinkOpen` and sets `IsActive = false`. Any other kind of link data stays openable. The check appears six times, in the text and object menu branches, and each copy is identical apart from indentation.

The problem is the enum member it compares against. Elsewhere the switch-page types are being moved to one naming scheme. First, Last, Next and Previous become SwitchFirstPage, SwitchLastPage, SwitchNextPage and SwitchPreviousPage. The "specific page" cases, which were spelled `Specify`, `PageNum` and, in the mouse-down handler, `SwitchPage_To_Cited`, all become `SwitchTitlePage`. The tooltip code resolves `PageId` to a real `PageInstance` only when the type is `SwitchTitlePage`. The hyperlink dialog selects `_tglPPTs` for it and builds new specific-page links with that type. `URLPage` has no place in that scheme. It probably no longer exists or no longer means anything, and this file would then fail to build or quietly disable the wrong links.

The fix is to compare against `SwitchTitlePage` in all six places. Then "Open" is enabled only for a switch-page link aimed at a chosen slide, which is the same type the mouse-down handler now lets through. I thought about extracting a helper such as "can open this link", since the long condition repeats six times. I'm keeping the existing inline shape for now. The same repetition appears in the cursor handler in the other file, and this change is a rename, not a restructure. Keeping each branch's form intact makes it easy to confirm that nothing else moved.

On behaviour, a switch-page link of type SwitchFirstPage, SwitchLastPage, SwitchNextPage, SwitchPreviousPage or `None` gets an inactive "Open" item. A `SwitchTitlePage` link falls outside the condition and is handled by whatever code follows for the ordinary case. Non-switch-page data such as file or web links never enters the condition, so it is unaffected. The `as` cast is only reached after the `is` check succeeds, so there is no null dereference. The comment above the first occurrence still says the exception is for `URLPage`. That needs a look so it doesn't mislead the next reader, and the mouse-down handler's comment about the "to cited" type may need the same.

Other places still need checking. Any remaining `URLPage`, `Specify`, `PageNum`, `First`/`Last`/`Next`/`Previous` or `SwitchPage_To_Cited` references elsewhere in the project should go. Saved documents probably store the enum by integer value. If the members' numeric values changed along with the names, older files could load with the wrong type. I'll confirm the enum's values before relying on the rename alone.

A test should build each menu variant for a hyperlink instance carrying `HyperlinkSwitchPageData` with every switch-page type. It should assert that the "Open" item is inactive for everything except `SwitchTitlePage`. A non-switch-page link should keep an active "Open" item in every menu, and a `SwitchTitlePage` link's menu state should match what the click handler actually does with it.